USB lighting devices are not reported as capabilities. Each connected USB enclosure with RGB should appear as its own lighting record, with a distinct device number starting at 0. That way callers can see every unit separately rather than none at all.

Right now the private GenerateRgb helper always adds a record with Device_Category_ID 12 and a Device_ID of 0, under the name it is given, as in the "Memory RGB" call. That works when there is only one device of a kind. For USB enclosures there can be several, and hardcoding 0 would make all their records look like the same device. I'm adding an optional deviceId parameter that defaults to 0, so the existing callers behave exactly as before. I'm also adding a public entry point that takes a count and loops from 0 to count minus 1, calling GenerateRgb with "USB RGB" and the loop index. I'm reusing the helper instead of writing a second constructor, so the category, Ext_Desp initialisation and null-list handling stay in one place.

Edge cases: when count is zero or negative, nothing is added, and the list is not even created if it was null. A test should check that a null list gets N records with IDs 0 through N-1 and the name "USB RGB", and that the memory path still produces ID 0. The code that detects enclosures and supplies the count still needs wiring up elsewhere.